Each Gun creates a 256×256 render texture for its visor camera, and that texture is never released. When guns are created and destroyed repeatedly, GPU memory keeps growing. The visor texture should be freed whenever its gun goes away, so scenes can spawn and remove guns without leaking.

Right now the setup code builds a RenderTexture into a local variable `rt`, points `visorCamera.targetTexture` at it, and sets it as `visorSprite.material.mainTexture`. After that, no reference to it survives in the Gun. Unity does not garbage-collect RenderTextures the way it does managed objects, so every gun instance leaves a texture behind. This only happens when both `visorCamera` and `visorSprite` are assigned. I'll promote `rt` to a field, `visorTexture`, and add an `OnDestroy` that calls `Destroy` on it.

The null check matters because guns without a visor never create the texture. I could release the texture through the camera's targetTexture instead. But the camera might be destroyed first, or reassigned, so owning the reference directly is cleaner. The camera and material may still point at a destroyed texture for a moment during teardown, which should be harmless. A test should destroy a gun and confirm its texture is gone. It should also check that a gun without a visor is destroyed without errors.